When this payment business transaction fails, the bare catch swallows the exception. The caller only gets a generic pay message built from ERROR_MSG and the pay note reference, and nothing about the cause is recorded. Failures should be logged so they can be diagnosed, and the user-facing message should stay the same.

Right now the catch block takes any exception without binding it. It sets Output.PayMessage to the formatted ERROR_MSG using Input.PayNoteReference and discards the exception. The caller sees a neutral message, which is fine, but whoever investigates later has nothing to go on. The fix is to catch System.Exception as a variable and pass it to LogHelper.Instance.Error before setting the message. This needs the Fenlalio.CommonLibrary.Helpers namespace imported. I'm keeping the broad catch and not narrowing it to specific exception types, because the existing behaviour of always producing a pay message is intended. Rethrowing would change that contract.

The existing comment still applies. If Input is null, or Output isn't set yet, the message line throws from inside the catch. Putting the log call first means the original exception is at least recorded before that happens. A test should force an exception inside the try and check two things: that the error is logged, and that PayMessage still equals the formatted ERROR_MSG.